The combat tests do not cover either of the tower-side units that hide from orcs: the spike trap and the crawler. Their behaviour depends on timing: when they hide, when they come out, how much damage they deal, and when they are used up. A regression in any of this would go unnoticed. I want end-to-end combat tests for both units in the headless test world. They should show each unit hiding and striking on schedule and then removing itself, with no engine exceptions. The shared test world may need whatever extra scene services these units rely on.

The existing combat tests spawn units through World.Unit, add components inside Engine.Build, advance time with Engine.RunSeconds, and finish by asserting that Engine.exceptions is empty. Nothing exercises SpikeTrap or Crawler yet. Both combine an animator "hidden" flag, the hitable's hiding state, and delayed damage, so silent breakage is likely.

For the spike trap, I build a tower-team unit with 10 hp and disable its TargetFollower so it stays put. I give it an AudioController, an Animator, a Damager of 4, an enemyDetectionRadius of 5 and maxAttacks of 2. With no orc present, it must not be hiding after a second. An orc at (3, 0) is inside the radius, so half a second later the hitable should report IsHiding, the animator's "hidden" bool should be true, and the orc should still be at 10 hp. Then I move the orc onto the trap with TileBase.LocalToWorld so the offset is in tile units. After half a second the orc should be at 6 and the trap untouched at 10. After another 1.5 seconds the orc should be at 2 and the trap destroyed, which pins that maxAttacks ends the trap's life.

For the crawler, I add a CombinedTargeter set to HitableOnly with leadTarget off, then a Crawler with hideDelayAfterSpawn of 0.5 and a DamageInRadius of radius 1.5 and damage 5. The "hidden" flag must still be false at 0.3 seconds and true by 0.8 seconds, which brackets the delay. After an orc appears at (3, 0), the crawler should come out within 0.3 seconds. Within three more seconds it should blow up once, leaving the orc at 5, and destroy itself. The destruction check is the edge I care most about, because it guards against repeated blasts.

AudioController probably expects a volume manager in the scene, which the headless world setup does not create. I will add a VolumeManager next to the ZalvovexPool in World's setup so that sound-playing components do not throw. That also benefits any later test that adds audio. The exception assertion at the end of each test is what would catch this kind of missing dependency.